The C/C++ build task's code is harder to read and maintain than it should be. Its private backing fields carry unclear abbreviated names ("onumap", "onulist", "onusize") and one is inconsistently capitalised ("Gccdefine"). The processor model is checked against the bare strings "Cortex-M0" and "Cortex-M7" in more than one place, so a typo in one copy would silently drop the -mcpu flag. Stray double semicolons also appear in the error-parsing code. The code should read clearly and name the processor values in one shared place. Build behaviour must not change.

The task class keeps its MSBuild inputs in private fields whose names don't say what they hold. OutputMap, OutputList and OutputSize are backed by onumap, onulist and onusize, and GccCPPDefine by Gccdefine, which is the only field in the block that starts with a capital letter. I'll rename these to outputmap, outputlist, outputsize and gccdefine to match the public properties and the lowercase style of the other fields. The fields are private and only reached through the property accessors, so the rename stays inside this class. The public property names are what MSBuild binds to, and they stay exactly as they are, including the [Required] on OutputMap.

The bigger risk is the processor checks. In both the C/C++ compile parameters and the assembler parameters, Configuration.processor is compared against the literals "Cortex-M0" and "Cortex-M7" to pick -mcpu=cortex-m0 or -mcpu=cortex-m7. If the two copies drift apart, or one is mistyped, the comparison just fails and the flag is left off without any warning. I'd rather compare against Configuration.CortexM0 and Configuration.CortexM7 so the spelling lives in one place. The Configuration class needs those members, holding the same text as today, if it doesn't already have them. Nothing else in these branches changes: the order of checks stays the same, and so does the fallback when neither value matches.

Two statements in the error handling end in a doubled semicolon. One is the message extraction in the gccerrh2match branch here. The other is a LogWarning call in the sibling error-reporting code. The empty statement is harmless but looks like a slip, so I'll remove it in both places. In the same spirit, the clean step's extension arrays toDelete, toCDelete and totDelete become cOutputs, asmOutputs and projectOutputs, so the names say which sources each list belongs to.

A test should pin down that behaviour is unchanged. With processor set to "Cortex-M0" or "Cortex-M7", the generated compile and assemble parameters should still contain the matching -mcpu flag. With any other value, neither flag should appear. A build that leaves out OutputMap should still fail before Execute runs. Error and warning lines fed through the parser should produce the same ErrorInfo values as before.